Each ranking row builds a new avatar sprite every time its avatar texture finishes loading, and the old sprite is never freed. Scrolling a long leaderboard recycles rows, so sprites keep piling up in memory. Rows should keep at most one live avatar sprite, and it should go away when the row does.

Today the load callback of `_avatarLoader` calls `Sprite.Create` over the texture with a centre pivot and assigns the result straight to `Avatar.sprite`. Nothing keeps a reference to that sprite, so when the row is recycled and loads another avatar, the previous one is orphaned. Unity does not garbage-collect these objects, so every reload leaks one sprite. The texture itself comes back from the loader with the `true` flag, and I take that to mean it is cached and shared. So I must not destroy the texture, only the sprite this row made.

I'll keep the row's own sprite in a field. Before I create a new sprite, I destroy the old one. I also destroy it in `OnDestroy`, so pooled rows that get torn down free theirs as well. I don't want to read `Avatar.sprite` back and destroy that, because it could be a placeholder asset assigned in the prefab. The cancel on disable stays as it is, so late callbacks can't land on a recycled row. A test should load two avatars into one row and check that the first sprite is destroyed while the texture survives.